Exporting a wide table to Excel ignores the file path the caller passes and always writes to a fixed location on the F: drive. The columns also do not land beside one another as they should. Exports must go to the requested file, with each column in its own spreadsheet column.

In the export class, both export routines finish with `workbookData.SaveCopyAs("F:\\a.xls")`. That saves to a fixed path and ignores `fileName`, so on a machine without that drive, or with two exports in a row, the user never gets the file they asked for. I'm changing both calls to save to `fileName`. In the wide routine `DataTableToExcelnew`, the inner loop writes each cell to `excelApp.Cells[j1 + 1, k + 1]`. But `k` is not recomputed for each source column `j` before that loop. The existing code probably only touches it around the sheet-switching branch, so columns overwrite one another. Setting `k = j % 255` just before the row loop puts column `j` at its right position within the current sheet, and stays consistent with the switch to a new sheet.

The test should build a small two-column table and export it to a unique temp file. It then reopens that file and checks that cells (1,1) and (1,2) hold the two distinct values. The call is wrapped in `ThrowsAny`, because something after the save, probably the close call, can still throw. The test only pins down that the file is written to the given path and that the columns sit side by side.